The byte buffer classes that the upload, download, encryption and decompression code leans on expose their operations only through one- and two-letter method names such as r(), b(), T(), l(), I(), C() and M(). The same letter means different things on the two buffer types, and on ByteBuffer3 one letter covers several unrelated operations. That makes the transfer code very hard to read and review, and easy to get wrong. Buffer operations should read for what they do at every call site across the project, with no change in behaviour.

In this file every buffer operation goes through opaque names. On ByteBuffer2, r() gives the length, b() gives the bytes, T() gives something used with an explicit offset and length, l() clears, J(bytes, n) appends, n(count) drops bytes from the front, M(len) sizes the buffer, p(bytes, len) sets content, Y(start) copies from a position, and I(bytes) loads content. On ByteBuffer3 the letters overlap with different meanings. C(...) appends with three arguments, tests a prefix in its static two-argument form, and returns the contents with no arguments. I() clears, and r() returns the contents rather than a length. Other ByteBuffer3 letters are x(), M(), H(), Z(i) and ev(2).

That overlap is the real problem. The line that copies a decrypted ByteBuffer3 result back into data reads as data.I(output.r()), and anyone who has learned r() as "length" from ByteBuffer2 will misread it. My plan is to give each operation one descriptive name per type. On ByteBuffer2 that means GetLength, GetBytes, GetBuffer, Reset, Append, RemoveStart, SetZeroed, SetBytes, CopyFrom and Load. On ByteBuffer3 it means Reset, Append, ToArray, GetCount, GetByteAt, ToArrayFrom and the static StartsWith. Where both types do the same thing, such as Reset and Append, they should share the name. I am renaming in place rather than adding aliases or extension methods next to the old letters, because keeping both would leave two vocabularies in the codebase and the misleading letters would still be callable.

One distinction needs care. GetBuffer and GetBytes must stay separate, because the call sites use them differently. ComputeHash and ReadBytesAsync pass GetBuffer() together with an offset and a length. In ReadChunkAsync, the read writes straight into it after SetZeroed(chunkLength). So GetBuffer is probably the backing array, possibly larger than the content. GetBytes is what goes to BufferInputStream, TransformBlock and output.Write, and is probably the exact-length content. Before fixing the names I want to confirm both bodies. Folding these two into one method would change results.

The rename must not touch any logic. The streaming cipher path should keep holding back at least one block for the block-cipher case, through (GetLength() / blockSizeBytes - 1) * blockSizeBytes. It should keep trimming the consumed bytes with RemoveStart, and keep passing the remainder to TransformFinalBlock. ReadBodyText still strips the Utf8Bom prefix before decoding. fqq.M() becomes ToArray, which suggests fqq is probably a ByteBuffer3; I should check its type. Several other short names in this file belong to other types and fall outside the buffer classes: tb(), eo(), uz(), awn.I/Y and StringUtil2.Vb. The same goes for inflater.I and signer.n elsewhere. Those stay as they are.

Every user of both buffer types has to move at the same time, or the build breaks. That includes the decompression helper with its gzip and zlib header parsing, the chunked upload code that uses StartByte += Chunk.GetLength(), the request-data setters and getters in the vault and share clients, and the rest of the project. Because the old letters overlap across types, I will rename per type, using the compiler rather than text search, so that a ByteBuffer3 I() never becomes Load.

Since the intent is zero behaviour change, tests should pin down current results rather than new features. Useful checks are hashes of in-memory data and of file data, and an encrypt/decrypt round trip for both a stream cipher and a block cipher. The block-cipher round trip should use input that is not a multiple of the block size. Chunked reads should be checked both from memory, through CopyFrom, and from a stream. Other targets are BOM detection on a response body, and zlib header detection, including the fallback when the header bytes do not match.